The credit note and debit note tests never type into the note's grid. They write one row straight into the table behind it and rebind, so they skip what a user actually does. Under Mono, typing real lines (account, Enter, amount, Enter, then the next line) goes wrong: the grid adds blank rows and moves the current cell, and focus can land on the voucher number, which reloads the note mid-edit. The tests should enter several lines the way a user does and confirm the saved voucher posts the party total and every line correctly.

Today the test helper NoteLine takes the grid's DataTable, adds one row with le_cod and le_amt, sets DataSource to Nothing and back, and pumps events. Each note test uses it once. It saves and checks that two lines are posted: the party for the single amount, and the one account. Because the row is injected, none of the grid's editing path runs: no current cell change, no editor, no CellValidating, no entry into the new row. The tests can pass while a real user on Mono cannot get two lines into the note.

The failures show up only when typing. Entering a bound grid's new row under Mono makes the grid add blank rows and shift the current cell. The screens' recalculation, in both CRNote and DRNote, writes le_sn on every row that is not IsNewRow, so it also writes the blank rows, and that throws. The grid also takes focus from its editor before removing it. On the way back Mono passes focus to the voucher number, whose Validating reloads the note under the edit. Both screens need fixing. Serial numbers should go only on rows that have an account code. CellValidating should put focus on the grid itself while the editor is still active. The shared Type helper also needs to set the current cell a second time when the grid has moved it off the target.

For the tests I'm dropping the injection entirely rather than patching it. A NoteLines helper takes pairs of code and amount and calls the existing Type for le_cod and then le_amt on row i \ 2. That runs the same Enter-driven path as the other grid tests. One line is not enough, because the trouble starts when the grid crosses into its new row for a second entry. So each test types two lines. That means a second account of the same type per test: V2SB as SA next to V2SA, and V2PV as PU next to V2PU.

The edge cases the test has to survive are the same three the screens are being fixed for: blank rows appearing after the first line, the current cell drifting, and the voucher reload on a focus round trip. If any of these leaks through, the saved voucher would be missing a line, duplicated, or reset. That is exactly what the assertions would catch. Totals must also still ignore rows without a code, which the recalculation already does.

The tests should now pin down three posted rows per voucher. For the credit note, C001 on side "2" for 100, then V2SA on "1" for 75 and V2SB on "1" for 25. For the debit note, S001 on "1" for 80, then V2PU on "2" for 65 and V2PV on "2" for 15. The party row carrying the sum proves both typed amounts reached the total, and the per-line rows prove order and sides. I'm renaming the tests to say the lines are typed into the grid.